The plugin code carries redundant conversions and arguments. A string that is already a string gets `.ToString()` called on it again in the ExternalData full-log messages. The same kind of noise shows up in the logging extensions, the request error warning and a payment-sum call. The code should be tidied up with no change in behaviour, so that it reads cleanly and stops drawing analyzer warnings.

In this handler, when `Properties.Settings.Default.FullLog` is on, both places that save ExternalData log it with `JsonConvert.SerializeObject(externalData, Formatting.Indented).ToString()`. `SerializeObject` already returns a string, so the trailing `ToString()` does nothing and only adds clutter. I'll drop it in both spots. The format string, the order number and id, and the indented JSON all stay as they are, so the log output is identical. Nothing changes in the `AddOrUpdateCustomData` calls or in the `TryGetCustomData` check that gets returned.

This is one cleanup pass, so I'm applying the same idea elsewhere. In the `ILog.Error` extensions, the interpolations that wrap `ex.ToString()` become plain `ex.ToString()`, or `{ex}` inside the source-tagged message. The explicit `default(TimeSpan?)` passed to `AddErrorMessage` comes out, which relies on that argument being optional. The `(decimal)` casts on `orderData.MaxSum` go away, and I need to confirm `MaxSum` is already `decimal`. There's no behaviour to test beyond it still compiling and the log text staying the same.